The scan-tab graphs no longer build against the newer LiveCharts release we are moving to. Its chart, series and tooltip interfaces dropped the SkiaSharpDrawingContext generic parameter, and hit-testing now takes a finding strategy and a find-point-for argument. Our custom line series, tooltips and channel graph need to compile and behave as before: hover still picks the single nearest point within 30 pixels.

In this series class, the explicit ISeries.FindHitPoints implementation takes an IChart and a TooltipFindingStrategy. It ignores the strategy and forwards to a private helper with a fixed 30-pixel radius. That helper fetches points and picks the closest one under the limit. GetDistanceTo casts the context chart to ICartesianChartView<SkiaSharpDrawingContext> and the series to ICartesianSeries<SkiaSharpDrawingContext>. The new library version has no generic forms of these. FindHitPoints now receives a Chart, a FindingStrategy and a FindPointFor, so the old signature no longer satisfies the interface. I keep the explicit interface implementation and keep ignoring both strategy arguments. The behaviour should be the nearest point within 30 pixels. That is why I am not wiring in the library's strategy-based lookup. I only retype the private helper's chart parameter to Chart and drop the generic argument from the two casts. The doc comment should say "arguments", plural.

The same edits are needed in the sibling RSSI-vs-time series. The tooltips need IChartTooltip, Chart and TableLayout without the context parameter. The channel graph needs ChartElement without the context parameter. Note that this static GetDistanceTo never null-checks the result of its `as` cast, so a non-cartesian chart would still throw. That is unchanged. A test should hover near and far from a point and check that zero or one point comes back, with the 30-pixel boundary exclusive.